In the achievements panel, the progress-bar code keeps the number of completed achievements in a local variable named `numUned`, which is cryptic and makes the calculation hard to follow. Rename it so its meaning is obvious, and keep the bar's behaviour exactly the same.

The panel computes `progress` as the count of completed achievements times `length`, which is one over `achCount`. It stores that count in `numUned`, taken from `unlocked.Count`. The same variable also decides whether there is a previous achievement to read `requiredValue` from, which only happens when the count is greater than zero. The name doesn't say what it holds, so anyone reading the progress math has to look back to find out. I'll rename it to `numUnlocked` to match the `unlocked` list it comes from. A larger refactor, such as inlining `unlocked.Count` everywhere, isn't worth it, because the code already uses that expression when it indexes the last element.

The variable is local to this method, so changing its three uses here should be enough. Other files may change too, so I'll still check them for anything that depends on this spot. A test doesn't need to cover anything new. At most it should confirm the bar fill stays the same with zero and with some completed achievements.